The rain thresholds used to decide clear-weather (晴天) days cannot be edited from the main screen today. Users want a "晴天日判定雨量設定" item under the 設定 menu. It should open the threshold dialog for the plant chosen in the combo box. After a threshold is saved or deleted, every day of that plant should be judged again, and the grid should show the new ○ marks. For this to work, the dialog has to read and refresh the same per-plant settings that the rejudging uses. Otherwise an edit would be stored but never show up in the result.

Right now the threshold dialog takes all of its stored settings from SeitenConfigSet. It fills dataGridView1 from SeitenConfigSet.getSet. It preloads nud_d0, nud_d1 and nud_d2 from getUtenLLUryouDay0/1/2 for this.kanrisya and this.syorijou. Both database-write paths end with SeitenConfigSet.presetSeitenConfigSet() and then set this.changed to true. So the dialog reads and refreshes one particular cached set.

The new menu entry needs to call FunctionForDatabase.judgeSeitenUpdateDB for the plant once form8.changed is true. That rejudging probably gets its thresholds from the per-plant cache, SyorijouConfigSet, and not from SeitenConfigSet. I need to confirm this in FunctionForDatabase before relying on it. If it holds, then a save in the dialog refreshes a cache the judge never looks at. The rejudge would still use the old thresholds. Worse, the dialog could show values that differ from what the judging applies.

The smallest fix is to point the dialog at SyorijouConfigSet everywhere it touches SeitenConfigSet. That means the grid source, the three day getters, and the refresh after save and after delete, which becomes presetSyorijouConfigSet(). I also considered refreshing both caches after a write, or having the dialog query uten_judge_uryou_setting directly. Both would keep two copies of the same settings that can drift apart, so one shared source is better. The Japanese comments that name the class get the same update, so they stay accurate.

Everything else in the dialog stays as it is. When a day value is exactly 0, the code still writes zeroSTR into the inner TextBox (Controls[1]) instead of setting Value. As the existing comment explains, setting Value to a number equal to Minimum or to the previous value may not redraw a blank box. A save would then read that empty box as null. A null getter result still goes to the else branch. Since the getters now come from the other set, I will check that SyorijouConfigSet returns null for a plant with no row, just as before. If it threw an error or returned a default instead, the blank state would be lost.

Around the dialog, Form1 gets a seitenJudgeMenu item under settingMenu. Its handler returns early when comboBox1 has no selection. Otherwise it passes kanrisya and syorijou to the form and shows it modally. If changed is set, it calls judgeSeitenUpdateDB and then dataSelectConstruction so the grid redraws. I also still need to check whether anything else calls presetSeitenConfigSet.

The test goes in through the menu and presses the buttons from a timer, answering the confirmation MessageBox with OK. It uses fourteen days of rain: 5 mm on the 3rd and 40 mm on the 12th. After day0 is set to 50, it should confirm several things. The 12th and the 3rd become ○. The 13th stays not clear (DBNull), because the day-before threshold is still the standard one. The stored uten_ll_uryou_day0 is 50.0. The row the dialog creates keeps the standard calculation settings, the first choice in each list. If the dialog still refreshed the wrong cache, the 12th would stay rainy, so this test exercises the exact path that the cache switch fixes.